The converter cannot yet step over two kinds of fixed-size records in the binary project stream: the 32-byte cabinet data record ("Qta Mms") and the 16-byte auxiliary circuit record ("Qta Mms AuxCircuit"). Their contents are not needed, but unless the read position moves past them, everything after them is read misaligned. The converter also needs a way to number the disabled group of a cleared sub-series bit for sectors above 27, with sector 34, sub-series 1 giving group 342, and sectors up to 27 giving 0.

The readers in this region all follow one pattern. Each takes the buffer BF, a ByRef IndexB and a Version, logs start and end through Ins2Log, returns True on success, and logs an exception and returns False otherwise. The cabinet data and aux circuit records are the next pieces of the stream to handle. Nothing in them is kept, so each reader only has to advance IndexB by the record length: 32 bytes for the cabinet record and 16 for the aux circuit. I could add the offsets inline at the call sites, but a reader per record keeps the walk through the stream readable. It also leaves a place to parse fields later, and it matches how the callers probably invoke the other readers, with the same signature and Boolean result. BF and Version go unused for now, but I keep them so the signatures line up with the rest.

The group helper is a plain calculation. For i1 strictly greater than 27 it returns i1 × 10 + 2 × idx, and otherwise it returns 0. The boundary is exclusive, so sector 27 gives 0 and sector 28 with idx 0 gives 280. The inputs are Short, and the result is widened to Integer.

A test should check that IndexB moves by exactly 32 and exactly 16 and that both readers return True. For the group it should check that 34 with sub-series 1 gives 342, that 27 gives 0 and that 28 with sub-series 0 gives 280. The call sites that read these records and flag disabled groups still need a look, to confirm that each record is skipped once and in stream order.